When the primary video panel is recreated, the old panel gets disposed on the draw thread rather than on the thread that owns it. Disposing a UI panel off its own thread can misbehave or throw. The old panel should be disposed on its owning thread, and only after the draw thread has finished with it.

Right now the recreation path removes the old panel and adds the new one. It then queues old.Dispose straight onto videoPanelsDispatcher.SynchronizeService. The ordering is right: removal has already queued a stop on that dispatcher, so the dispose runs after the draw thread stops touching the panel. The thread is wrong, though. The panel was created on the UI thread, and disposing a control from the draw thread is probably the source of the trouble.

I want to keep the ordering guarantee and change only where the dispose runs. I'll capture SynchronizationContext.Current before queuing anything. The draw thread's queued item will then just Post the dispose back to that context. This is better than calling Dispose directly here, which would skip waiting for the stop.

One edge case is a caller with no current context. There I fall back to a plain SynchronizationContext, which posts to the thread pool. That is not ideal, but it still avoids disposing on the draw thread.

A test should check that Dispose runs on the calling thread, and only after the queued stop has run.